The tire abstraction that vehicles use is still named CymeFenTire, while the rest of the traffic code is moving to plain interface names. Vehicles and the calculation code that reads them should use a tire interface with a consistent, conventional name, so the naming is uniform and clearer.

Right now Vehicle keeps its tires in a List<CymeFenTire>, exposes that list through Tires, and AddNewTire returns a CymeFenTire even though it actually creates a concrete Tire. The vehicle interface declares the same types. The tire loops in the calculation code type each element as CymeFenTire and read x, y and PctGW from it. Elsewhere the traffic types are already getting interface-style names such as ITrafficItem, ITrafficPattern and ILayerSet, so the tire type is the odd one out.

I am renaming the abstraction to ITire, not adding an alias or keeping both names, because a second name would leave the mixed naming in place. The members stay the same: x, y, Pressure, ContactArea, PctGW, ShapeRatio, Shape, the Use flags, FixTire and ID. That makes this a type rename with no change in behaviour. To keep the build green, every place that uses the type has to change together: the vehicle interface, Tire's base type, the calculation loops and the comment on TireUseFlag. Any other references in the project still need a search. A test should check that AddNewTire returns a Tire, that the tire also appears in Tires, and that the load calculations return the same results as before.